The Fable 2 save sync tests spell out the path of the target hero save file in full in several places: target root, then E0000001, 4D5307F1, hero1 and save.dat. Every assertion about whether that file exists or what it holds repeats the same long combine. This makes the tests noisy. It also means that if the layout ever changes, every copy has to be found and updated by hand. I want the tests to name that path once and refer to it, with test behaviour left exactly as it is.

Right now three tests build the same target path inline with Path.Combine(target, "E0000001", "4D5307F1", "hero1", "save.dat"). The first test reads the file and expects "save". The other two assert the file does not exist. The fixture already has a Write helper that roots relative paths under the same "E0000001", "4D5307F1" folders. So the layout is known to the class, but the one target-side file the tests keep checking has no name. Each assertion line is dominated by path plumbing instead of what it checks.

I'll add a private expression-bodied property, TargetSave, on the test class, computing the same combine from the instance field target. A property rather than a readonly field makes no ordering assumptions about field initialisers, and it reads naturally next to the existing source/target fields. A more general helper taking a relative path would mirror Write. But only this one file is asserted on through an inline combine, so a single named path is enough. Generalising can wait until a second target file needs checking.

This is purely a refactor. The argument list must match the old inline calls exactly, including the "hero1" folder and "save.dat" name, so each assertion resolves to the identical path. The tests themselves are the verification: they should pass unchanged afterward. No production code or other files need touching.